The OfferType and Gender enums carry a pile of aliases that share the same values: OfferType.AddFriend, Commentary, JoinGroup, FavoriteMarkLike and Gender.Woman, Female, Both, and others. Different files use different names for the same thing, which makes the code hard to read and search. We want one name per kind everywhere, with the pickers still relying on the values 0..5, and behaviour unchanged.

In this page, the offer DTO sets GenderTargeting from TargetingPicker by index. Index 1 maps to Gender.Woman, index 2 to Gender.Man, and anything else to Gender.Both. CheckMinPrices then tests minimum PricePerExe per type using OfferType.AddFriend, Commentary and JoinGroup, next to Like and Repost. These are all aliases. Woman equals WOMAN (1), Both equals ALL (0), AddFriend equals Friend (2), Commentary equals Comment (4), and JoinGroup equals Group (3). So swapping each one for its canonical name changes nothing at runtime. The thresholds stay as they are: under 5 for friends and groups, under 4 for comments and reposts, under 2 for likes. The type is still computed as SelectedIndex + 1.

I'm collapsing the enums to a single name per value, None/Like/Friend/Group/Comment/Repost and ALL/WOMAN/MAN, rather than keeping aliases marked obsolete. The aliases are what let usage drift in the first place. Once they are deleted, every leftover use fails to compile, and that gives me a reliable sweep. This means every file that names an alias has to move over together: the tapped handlers, the VK completion checks in the switch cases, the view-model gender and type text, and the tests. Other files that probably still use aliases need a look too. The tests should pin down that the serialized numeric values are unchanged, for example that the Sex sent equals (int)Gender.MAN, and that a created order stores OfferType.Like and Gender.WOMAN.